The robot UDP test helpers only understand one wire format. When the server answers a test client with a frame in the other protocol version, that frame is dropped. Field-device tests such as the supply-station reload order therefore can never see the server's replies. Tests should receive whichever protocol version the server sends. Also, a failed login in a helper should not leave its local port bound.

At present `Receive` passes every datagram straight to `ProtoV1Decoder.Decode`. The server, though, probably picks V1 or V3 per frame. A V3 frame run through the V1 decoder most likely comes back null or garbled, so the loop keeps waiting until `timeoutMs` runs out. Field devices such as the supply stations, and perhaps the magazines with user IDs 26 and 27, may get their orders as V3. A test waiting for `SupplyReloadReq` would then time out. Rather than guess from userid, I'll use the same `ProtoDecoderSelection.DecoderSelection` the server relies on. Then the test client decodes exactly as the server would, and any later changes to that logic carry over automatically. Each branch keeps its own header type, `ProtoV1Header` or `ProtoV3Header`. The userid filter and `match` still apply afterwards, unchanged.

`LoggedInRobot` binds loopback port 60000. If `Login` throws, the `UdpClient` is never returned, so the caller's `using` never disposes it. The port stays bound and the next test fails on bind. I'll dispose the client in a catch and rethrow. A test should check that the supply station receives the referee's reload order with `reloadEnable` equal to 1. It should also check that a robot still logs in and decodes as before.